Once a hair choice has taken effect, it keeps overwriting the eye and ShowEmily states on every frame. A later choice is then undone, depending on which object updates last. The most recently pressed choice should stick, whatever the update order.

In ChangeFair, a press probably sets `check`. While it is set, `counter` goes up by one each frame. From 60 it writes `state` into `changeEyeRight` and `ShowEmily.state[13]`, and from 140 into `changeEyeLeft` and `ShowEmily.state[14]`. Nothing ever clears `check` or `counter`, so both writes repeat every frame forever. Two ChangeFair objects that share the same eye states therefore fight, and whichever updates later in the frame wins, not whichever was pressed later.

I could add some shared "latest press wins" arbitration. It is much simpler to treat the delay as a one-shot: after the 140-frame write, reset `counter` to 0 and clear `check`. A finished choice then stops touching the state, and pressing again restarts the timer. The stale comment about `check` never being cleared goes.

The test adds a second ChangeFair, `curly`, before `hair`, so it probably updates first, and gives it a different state. It shares both eye states with `hair`. After `hair` has fully applied, pressing `curly` and running 140 frames must leave `ShowEmily.state[13..15]` and both shared eye states at 5.